A few local variables in the map kit code have names that say the wrong thing about what they hold. In the map discovery loop, the result of calling a map type's Build method is stored as "build", which reads like a method or a delegate, not a map. In Serialize, the value passed to SerializeJson is called "json" even though it is a CustomMap object and not JSON text. In the camera helper Run, the camera instance that gets restored afterwards is called "cam", which is easy to confuse with its own .cam field. Please rename these so the code says what it does. Behaviour must not change.

This is a readability fix only. In the discovery loop, each type marked with MapKitDataAttribute has its static Build method called through reflection. The result is cast to MapKitMap, checked for a non-empty Key, and compared against existing Maps by Key and by DressId ?? Id before it is added. The variable holding that result is named "build". In the same file, "Build" is the method name and the delegate parameter of Run is also called "build". So "build.Key" reads as if it were a property of a builder. Calling it "map" matches its type and what it is used for.

In Serialize, MapKitCamera.Run<MapsExt.CustomMap> returns a CustomMap, which is then handed to SerializeJson. Naming that value "json" suggests the conversion has already happened, which it has not. "customMap" is the accurate name.

In Run, the code saves MainCam.instance at the start, creates a hidden temporary camera object if the instance or its cam is null, and in the finally block puts MainCam.instance back only when it created that object. The saved value is named "cam", so the null check reads "cam.cam". That also hides the fact that this is the instance being restored. "previous" states its role. Another option is "saved". I could also cache MainCam.instance.cam separately, but that would change what gets captured, and I want the exact same semantics.

These are local renames, so nothing outside these methods needs to change. I need to keep the lambda parameter "build" in Run as it is, since it is a different variable. I also must not rename anything that is captured by the Maps.Exists closure beyond the local itself. The warning log messages keep the same text and only pull from the renamed variable. There is no behavioural change to test. A build that compiles, plus any existing checks that maps get registered, duplicates get skipped, and MainCam.instance gets restored, should pass unchanged.